The "update invoice statuses in ERP" action runs on a background task, but that task touches the archive control's status label, progress bar and invoice grid directly from the worker thread. Today this only works because cross-thread checks are switched off, and the UI can misbehave: progress updates are unreliable and reading the selected rows or reloading the grid off the UI thread is risky. The wanted outcome is that every UI read and write during this operation happens on the UI thread, so the progress display, the selection read and the final grid refresh are dependable.

Right now the click handler builds an action, sets Control.CheckForIllegalCrossThreadCalls to false, and starts ErpFaturaDurumlariniGuncelle through factory.StartNew. Inside that method the worker thread sets the RadLabel's text and the ProgressBar's Value directly. It builds the list of selected invoice ids by walking the gvListe RadGridView rows and reading the "Secili" and "Id" cells. It updates the label and bar after each entity.SaveChanges in the loop and once more at the end. After the method returns, the action calls ucEfaturaGonderilenListeArsiv.GridiDoldur, still on the worker thread. The disabled check hides the problem but does not make any of this correct. WinForms controls belong to the thread that created them, and Telerik grids especially can get into a bad state when their row collection is read or rebound from another thread.

The fix that fits this code is a small private helper on the form. It takes an Action and checks InvokeRequired on the form. If invoke is needed it runs the action through Invoke, otherwise it runs it directly. I am choosing the synchronous Invoke over BeginInvoke on purpose. The id list has to exist before the loop can use it, so I declare ints as null and assign it inside the delegate, and only a blocking call guarantees it is filled when the next line runs. The progress updates close over num, which keeps changing. Running them synchronously means each update shows the value as it is at that moment and does not race ahead. Using Invoke also keeps the order of label text and grid reload the same as it is now.

I could try to move the whole background-task pattern to something like BackgroundWorker with ReportProgress, but that would restructure the method far more than this needs. Wrapping each UI touch point keeps the database loop as it is. I will leave the CheckForIllegalCrossThreadCalls line in place, since other paths the worker reaches may still touch controls. I will update its comment to say that the known calls now go through Invoke.

There are edge cases to keep in mind. Invoke blocks the worker until the UI thread is free. If the UI thread were waiting on this task, that would deadlock. Here the handler just fires StartNew and returns, so that should not happen. If the form is closed mid-run, Invoke throws. That probably lands in the existing catch, but it still needs a look. The MessageBox at the end stays on the worker thread, as before. ErpDurumGuncelleButonuAktiflestirme is called from the worker too, and I should check whether it touches the button directly.

A test should run the update with several rows selected and confirm a few things: the label and bar advance to 100 percent, exactly the selected ids get processed, and the grid reloads afterward. Ideally it runs with cross-thread checking left on, so any remaining direct access shows up.